The Revamp test methods start with letter-and-number prefixes such as R1_, R2_, A1_, B2_ and Z3_. These codes mean nothing to someone reading test output. Tests should carry plain behavioural names that say what they check, and nothing about the tests should otherwise change.

In the RevampService tests, three facts are named R1_ServiceStartsProtectsItsConnectionStringAndTicks, R1_ServiceLogsAFailedConnection and R2_OneTickRunsTheWholeBatch. The rest of each name already describes the behaviour, so the prefix only adds noise. It probably points to some grouping that readers of the runner output cannot look up. The same pattern runs through the other Revamp test classes: A-prefixes for the vendor API tests, B-prefixes for the Brasavik service and Z-prefixes for the Zentevik one. I'll remove the prefixes in all of them together so the naming stays consistent. I'm not going to invent new names or reorder the tests.

Once the prefixes are gone, two classes each have InstallerTakesNameAndDescriptionFromTheExeConfig, and two have a ServiceReadsItsIntervals… method. Those live in separate classes, so xUnit tells them apart by their fully qualified names. Within a single class no two names collide. The bodies and [Fact] attributes stay as they are. It's still worth checking whether any script or runner filter selects tests by the old prefixes, because such a filter would stop matching.